The medical employer-amount totals in the IR21 report come out too low for some employees. When an employee has more than one medical record on the same date with the same employer amount, only one of them is counted in the monthly total. Every record should be counted so that reported amounts match the actual claims.

The inner query groups by EMPCODE, EMPLOYER_AMOUNT, MEDICAL_DATE and APY_MSG, and it selects ISNULL(EMPLOYER_AMOUNT,0) without aggregating it. Because the amount is part of the grouping key, two claims for the same employee on the same date with the same code and the same amount merge into one row. The outer query then sums per EMPCODE, MED_PERIOD and APY_MSG, but by that point the duplicates are already gone. Claims with different amounts, or on different dates, survive, which is probably why the bug only shows up now and then.

I'll sum ISNULL(EMPLOYER_AMOUNT,0) inside the subquery and drop EMPLOYER_AMOUNT from its GROUP BY, so each date and code row carries its full total before the outer sum adds them up by period. I could remove the inner GROUP BY entirely, but keeping the current shape is the smallest change. NULL amounts still count as zero. The same query appears in other adapters keyed on IRAS_MAPCODE, and those need the same fix. A test should insert two identical claims for one employee on one date and check that AMOUNT is doubled for that MED_PERIOD.